The seal renewal (defer) screen still reads seal information and writes renewal results through the TALVARIA integration. This deployment needs both steps to go through the JSGGZY integration instead, so that seals are looked up and renewals recorded against the correct platform.

At the moment the background worker's DoWork handler calls SealDeferHelper.SetService and then fetches seal data with GetSealInfos_TALVARIA. That result goes into sealInfo_Log.sealinfo and drives the rest of the flow. Later, once AddSealYw(false) succeeds, the renewal is written back through XsDefer.XS_API_WriteRenewalInfos_TALVARIA(model.businessid). Both the read and the write are tied to the TALVARIA variant, so the screen talks to the wrong platform for this target. The fix is to switch both calls to their JSGGZY counterparts and keep the surrounding logic as it is: the empty-string check on sealinfo, the logging of the write result, and the state handling.

It matters that the read and the write switch together. Reading from one platform and writing to another would leave records that don't match. The JSGGZY helpers probably need to exist in SealDeferHelper and XsDefer with the same signatures: a string return for the read, and a bool for the write that takes the business id. I still need to confirm that, and check whether SetService needs JSGGZY-specific configuration. A test should check that an empty sealinfo is still handled, and that a failed write keeps the existing non-success state path.